When a ship's tail is laid out in a straight line behind the ship, for example when an NPC is killed and respawned, the first tail segment keeps its old position. The weapon and radar also sit a segment too far back. Every segment should line up from the tail anchor, with the weapon and radar attached to the real end of the tail.

Right now the layout method starts at the tail anchor, which is the ship position plus `tailAnchor` rotated by `orientation`. Its loop starts at index 1, so `sections[0]` is never moved or rotated and stays wherever it was last. Index 1 gets the anchor position that section 0 should have. The loop probably advances `sectionPosition` one segment back along `-ship.forward` after each section. If so, once the loop ends the position is already one step past the last section, and placing `weapon` and `radar` from it leaves a gap. I'll start the loop at 0, so section i should land at the anchor minus `tailSectionLength * i * forward`. I'll place the weapon and radar from `lastSection.transform.position` rather than the running cursor, so they follow wherever the final segment actually sits. I still need to check that `lastSection` is `sections[tailTotalSegments - 1]`.

A test should kill an NPC through `ProcessShipKilledEvent` and then collect its `TailSection` children, including inactive ones. It should check that there are `tailTotalSegments` of them and that each is within a small tolerance of that expected position.